Across the quiz and exam screens, every time we spawn a UI item from a prefab (paginator buttons, answer rows, hint blocks, ticket and category list entries), the code casts the spawned object with `as GameObject`. That cast adds nothing and clutters the code. We want these spawn calls cleaned up so the result is used directly as a GameObject, with behaviour unchanged.

In this file, the paginator loops (one up to `maxpag`, one for 5 items, one for 15) and the answer-row creation under `obj4Q` all write `Instantiate(paginatorItem) as GameObject` or `Instantiate(otvetItem) as GameObject`. Because `paginatorItem` and `otvetItem` are probably declared as GameObject fields, the generic `Instantiate<T>` overload already returns a GameObject. The `as` cast is then a no-op that only makes readers ask whether a null result is possible. I'll drop the cast and keep the explicit `GameObject` local type, so nothing that follows changes: the `SetParent(paginatorParent.transform, false)` calls, the `transform.parent` assignment, and the text and scale settings all stay as they are.

The one thing to check is that each source field really is typed GameObject. If one were typed as a plain Object, the non-generic overload would return Object and the line would stop compiling. That would surface at build time, not at runtime, so it carries little risk. The same pattern appears in the category-questions, random-exam, tickets and categories scripts, so I'll clean them together for consistency. There's no logic to unit-test. The check is that the project compiles and that each screen still spawns the same paginator counts and answer rows.